When a saved file's time-stamp text does not match the day/month/year hour:minute:second format, the loaded scanner's TimeStamp becomes DateTime.MinValue. That year-one date is misleading in the statistics. A malformed or missing-format time-stamp should fall back to the time the file is opened.

Right now the loader reads metadata/time-stamp, seeds `date` with DateTime.Now, and then calls DateTime.TryParseExact with "dd/MM/yyyy HH:mm:ss" and the invariant culture. The catch is that the out parameter is always written. On failure it becomes DateTime.MinValue, so the DateTime.Now seed never survives. The comment even admits this. Scanner.TimeStamp then gets the minimum date for any badly formatted or differently localised timestamp.

The fix is to check TryParseExact's return value and set `date` back to DateTime.Now when parsing fails. I'll update the comment to say so. I could parse into a separate variable instead, but checking the boolean inline is the smallest change and fits the existing shape. The DateTime.Now initializer becomes redundant, though it does no harm. A test should cover three cases. A valid "dd/MM/yyyy HH:mm:ss" string should keep its exact value. A string in another format, for example "MM/dd/yyyy" or one without seconds, should give a TimeStamp close to the time of loading rather than MinValue. An empty time-stamp element should behave the same way.